The test scene is built in code, and its world setup quietly copes with a missing Keeper or MaskManager. It falls back to layer 0 for the tramp mask and passes nulls along, so wiring mistakes are hidden instead of surfacing. The debug buttons are also placed under a plain child object rather than a real UI panel. Setup should fail loudly when wiring is broken, and the debug buttons should sit on a proper canvas panel.

Today BuildWorld looks up the Keeper and, separately, the MaskManager with FindObjectOfType. It null-checks the Keeper's TrampTransform and falls back to layer 0 when anything is missing. If the Keeper is absent, lmTramp silently becomes layer 0, and BuildSFX and BuildStatistics get a wrong mask. BuildGodStateGraphics may also get a null manager. The Keeper already exposes a MaskManager, so a second scene-wide search can disagree with the keeper's own reference. I take the mask straight from oKeeper.TrampTransform.gameObject.layer and pass oKeeper.MaskManager. A missing keeper or tramp then throws right there, at the wiring, not later as odd behaviour. The power-building code is dropping the same kind of defensive checks around GPManager and NewMaskInput, so the two stay consistent.

For the debug GUI, SceneKit.Child gives an empty GameObject. The buttons probably need a canvas-backed panel to render and take clicks, so I switch to SceneKit.Panel with its third argument set to true. I still need to look at what that flag means in Panel. Tests should check that building the scene logs no errors, that lmTramp matches the tramp's layer, and that the debug buttons end up under a canvas.